The city network types cannot be built or inspected from C# code outside the module, so nothing can test them. City, Path and CityNet need public construction and read access to their names, cities, paths and city count. Then a C# test project and console entry point can drive them.

Right now City, Path and CityNet in CityNetwork keep their state in internal fields: name, paths, cities, fromCity, toCity and distance. Those fields are only filled from inside the module, and nothing public constructs an empty City or an empty CityNet. A test project that builds a network with BuildFrom2DArray and then checks CityCount, or reads each path's From.Name and To.Name, has nothing public to call. Path already exposes Tuple, so I mirror that with a constructor taking the same Tuple<City, City, double>.

I add read-only properties and keep the fields internal rather than making them public. That way outside code cannot swap a city's paths list. The constructors start the lists as FSharpList Empty, not null, because AddCity and the path-adding code probably cons onto them. Other files need work too. The using directives move to static TSP.* forms, and GenoRoute gets a matching tuple constructor. Tests should pin down the city count, the path order with zeros and self-loops left out, and a false result on a ragged array.